When a file has more than 100 distinct line lengths or field counts, the line-length statistics stop adding to existing counts. New lengths still show up with a count of 1, but common lengths are undercounted. Every length should be counted in full, both by the file check and by Process.

Right now the tally in ht only grows an existing key while ht.Count is under 100. This is true in all three branches: line length, fields.Count and properties.Length. Once there are 100 distinct keys, any key not yet seen is still added with a count of 1, but keys already present stop growing. The result is a wrong table, not a capped one. The comment describes this as if it were meant, but the output is misleading, so I am removing the guard and always incrementing.

I could cap the number of keys instead. But that would still drop data, and nothing asks for a limit. The check routine's FileCheckStatistics.fileSize has the same Count < 100 guard on its three branches, so it needs the same fix for the check and Process to agree. A test should build a file with 120 distinct lengths followed by 600 lines of length 20. It should then assert that "20" shows 600 in dtFileCount after the check and again after CheckFile.